When TELMEREL.exe is launched, the user's password is added to its command line unquoted. A password with spaces or double quotes, or with stray surrounding whitespace, reaches the executable as several mangled arguments. The password should arrive as one intact argument.

Right now AV25Parametros is built from the user code, formatted by StringUtil.Str into a 10-character field, then a space, then AV9senha appended raw. That string goes to GeneXus.Programs.exec along with AV12parmExe. The receiving program splits its command line on whitespace, so a password like "a b" becomes two arguments and the login fails. An embedded double quote would also confuse the parsing. I want to wrap the password in double quotes, trim it with StringUtil.Trim, and escape inner quotes as \" so the standard argument parser gives back one argument. The user code stays unquoted, since it is numeric.

Trimming means a password whose leading or trailing spaces are meant to be part of it will lose them. That is probably acceptable given how the value is entered, but it needs a check. One gap stays open: a password ending in a backslash will run into the closing quote and be misread, because I do not double backslashes. I should confirm whether exec passes its argument string through as-is. A test should launch with passwords containing spaces, quotes and trailing padding, and check what TELMEREL receives.